Free-text values such as address lines and names often arrive with stray leading or trailing spaces, doubled spaces, tabs or line breaks inside them. They need tidying to a single-spaced form before they are checked, compared or stored, so that stray spacing never affects the result. A null value must stay null.

The string helpers in this utility class can already pad a number with leading zeros, but nothing collapses messy whitespace. The payroll address checks that are coming in compare states, postcodes and country text. Address blocks are split into lines, and each line is trimmed. Whitespace inside a line, such as "12   Main  St" or a tab, is left as it is. I want one small, general helper. It trims the text, then uses a regular expression to replace every run of \s with one space. Callers then don't each write their own Trim and Replace calls, which would miss tabs and line breaks.

Null returns null rather than an empty string, so callers can still tell a missing value from a blank one. An all-whitespace string trims to empty. A single line break between words becomes a space. Tests should pin down the leading, trailing and internal runs in the "  12   Main  St " example. They should also cover mixed tabs and CR/LF, a null input, an empty input and a whitespace-only input.